The member deposit form holds its date filter in a field called monthPaginationControlBase1. That name has nothing to do with what the control is. It is a DateFilterControl, not a month paginator. The name confuses anyone reading the form, and UI tests look the control up by its Name string, so they have to use the misleading name too. The deposit form and the member payment form should both expose this filter under a name that matches its type. Tests can then refer to it consistently. The form's behaviour must stay the same: same layout, same filtering by year and month, same refresh on selection change.

Right now the deposit form declares a DateFilterControl field named monthPaginationControlBase1. It builds the control in the initialisation method and sets IsAllMonth, Location, Size, TabIndex and ShowMode to ToggleState.Off. It sets the control's Name string to "monthPaginationControlBase1" and adds the control to the form's Controls. LoadDeposits reads the control's Year and Month and passes them, with memberId, to Deposit.SelectList. The name is only a label, but it is a label other code depends on. The UI tests find the control by its Name string through ChooseMonth.

The fix is a plain rename to dateFilterControl1, matching the type. I need to change both the field identifier and the Name property string. If I rename only the field, the runtime Name stays "monthPaginationControlBase1" and string lookups keep working by accident, but the mismatch remains. If I rename only the string, the code stays confusing. Both change together, along with the two Year/Month reads in LoadDeposits and the Controls.Add call. Location, Size, TabIndex, IsAllMonth and ShowMode keep their current values, so layout and tab order do not change.

I am deliberately leaving the event handler name monthPaginationControlBase1_SelectedIndexChanged alone and only re-pointing the subscription to the renamed field. Renaming the handler would be tidier, but it widens the change for no behavioural gain, and the handler may be referenced elsewhere in the form. I can revisit it separately. The member payment form apparently has the same control under the same old name. It needs the same rename so the tests can address both forms with one string. I still need to check whether any other form or designer resource refers to "monthPaginationControlBase1".

For tests, ChooseMonth calls on both MemberPaymentForm and MemberDepositForm should pass "dateFilterControl1". The existing assertions then pin down that the rename broke nothing. Choosing 2024/3 on the deposit form should still give two rows in dataGridViewDeposits, with the expected mode text in the second row. On the payment form, three balance rows and the expected labelAdd total should still appear. If a lookup under the new name fails, the test fails right away, which is the guard I want against a half-done rename.